The loops in CharacterEquipment that walk the equipment slots use misleading names. The loop variable is called `item` even though it holds an `ItemSlot`. The resistance total is accumulated in a variable named `armorPts`. The slot lookup in DeEquipItem is called `itemsLoaded`. The inventory loading code also uses a one-letter `i` for a loaded item. Anyone reading or extending these methods has to work out what each name really holds. The names should match their contents, and behaviour must stay exactly the same.

In GetTotalArmorPoints, GetTotalResistancePoints and GetEquippedGearWeight, each loop declares `ItemSlot item` and then reads `item.EquipedItem` into `currentItem`. That reads as "the item's equipped item" and hides that the loop runs over slots. GetTotalResistancePoints has a second problem: it sums `Resistance.Amount` for the requested `DamageType` into `armorPts`. That looks like a copy from the armor method and suggests the wrong quantity is being returned. DeEquipItem filters `slots` by `EquipedItem == item` into `itemsLoaded`, but the result is a set of slots holding the item, not loaded items. I'm renaming these to `slot`, `resistancePts` and `slotsHoldingItem`.

This is purely a rename. I'm not restructuring the loops into LINQ sums or changing how results are computed or returned. Mixing a behavioural change into a readability pass would make review harder, and the null-skip `continue` checks and the `(int)res.Amount` truncation keep their current semantics. In DeEquipItem the parameter is already called `item`, so the new local name must not shadow it or collide with `itemSlot`. `slotsHoldingItem` avoids both.

The same cleanup applies to CharacterInventory's load loop. There the foreach variable `item` is the saved record and `i` is the item fetched from ItemRepository. Renaming `i` to `loadedItem` makes the EquipItem and TryAddItem calls clearly use the repository instance. No signatures change, so no callers need updating. Existing tests of armor, resistance, weight and de-equip totals should pass unchanged. A resistance test with mixed damage types would confirm nothing shifted.